The kernel32 P/Invoke declarations in the MeldeTec device wrapper pass pointer-sized arguments as 32-bit integers. These are the OVERLAPPED pointer on WriteFile, ReadFile and DeviceIoControl, and the security-attributes and template-handle arguments on CreateFile. That only matches the native signatures in a 32-bit process. When the assembly runs as a 64-bit process, these arguments do not line up with what Windows expects, and opening the device or doing I/O can misbehave. The declarations should match the native signatures on both bitnesses, and every caller should still pass "no pointer" as it does today.

Today the wrapper declares WriteFile, ReadFile and DeviceIoControl with a trailing `int overlap`. CreateFile takes `uint SecurityAttributes` and `int hTemplateFile`. Every call site passes a literal 0 for these. In a 32-bit process an int and a pointer are both four bytes, so passing 0 happens to produce a null pointer and nothing goes wrong. In a 64-bit process the native functions expect eight-byte pointer slots. The marshaller only fills four bytes from an int, so the upper half of the slot is not guaranteed to be zero. The callee may then see a non-null OVERLAPPED pointer or security-attributes pointer. That could turn a synchronous read into an attempted overlapped one, or fail the call outright.

The fix is to make each of these parameters `IntPtr`, which is pointer-sized on whichever platform the process runs. Each call site then passes `IntPtr.Zero` instead of 0. I considered declaring the OVERLAPPED parameter as `ref NativeOverlapped` or a struct, but nothing here does overlapped I/O. The device is opened with flags 0, and the wrapper only ever wants a null pointer, so `IntPtr` is the smallest change that states the intent. Making the SecurityAttributes parameter a SECURITY_ATTRIBUTES struct would also be more than is needed. Changing `uint` to `long` is wrong too, because it would break 32-bit. The `hTemplateFile` parameter is a HANDLE, so `IntPtr` is right for it as well.

The call sites to update are the Ioctl-style helper that calls DeviceIoControl, the open routine that calls CreateFile, Write, the byte-count Read, and the single-byte read that returns -1 on failure. The behaviour callers see stays the same. The helper still resets rsize to 0 before the call. Share mode is still 0 for exclusive access, and OPEN_EXISTING is still used. Failure is still detected by comparing against INVALID_HANDLE_VALUE. I leave the other parameter types alone. The length parameters are DWORDs and `int` matches them on both platforms. The `ref int` byte counts are LPDWORD and are marshalled as pointers already. The DeviceIoControl code stays `int`, which fits the DWORD. Other declarations in the file past CloseHandle may have the same problem, and I still need to check them.

If any other file in the project calls these extern methods directly, since they are public static, it will stop compiling because 0 no longer converts to IntPtr. That would surface as a compile error rather than a silent bug. The change touches only this file, so probably nothing outside calls them, but a build confirms it.

A useful test builds for x64, or AnyCPU on a 64-bit OS, and opens a device path that does not exist. It asserts that the open reports failure cleanly. Against a real device it asserts that Write returns true, Read returns the expected count, and the single-byte read returns 0 to 255 or -1. A reflection check that the overlap, SecurityAttributes and hTemplateFile parameters are of type IntPtr would pin the signatures down without hardware.